The offline map download task hard-codes the Greek and English map file URLs inline. It also still calls the connectivity check through the old Droid.Data.Helpers location. Both should resolve through the project's shared locations, so that the URLs live in one place and the task builds after the helpers move.

Right now the task chooses between two literal URLs depending on whether _languageCode equals "el", and builds the WebClient download from that path. Keeping addresses inline means every place that needs them has its own copy. The shared AthensGuide.Helpers namespace is already where service addresses belong, so I read them from ServiceUris there as OfflineMapGreek and OfflineMapEnglish. Any entries that don't exist yet have to be added there. I keep the "el" comparison exactly as it is, so every other code still gets the English map.

IsOnline is moving from Droid.Data.Helpers to Droid.Helpers, and the other async tasks are updating their calls the same way. This file needs the same change or it won't compile. The callers that use a shorter Helpers reference also pick up a Constants alias, and some an Activity alias, to avoid ambiguity. I should check whether this file now needs one as well. A test should pin down that "el" resolves to the Greek map, other codes resolve to the English one, and an offline device still returns before any download starts.